The text-loading code in MiningLootCargo uses generic local names: `text` for the loaded language file and `array` for the split label lines. This makes the parsing hard to follow. Rename these locals so they say what they hold. Behaviour, including the existing failure modes, must not change. The point is to make later maintenance of the localisation parsing less error-prone.

The intro text is read by loading the TextAsset "TextFiles/" + lang. The code finds the "Mining.txt*****" marker, cuts off the section at the long asterisk line, and takes the text after "#". The loaded file sits in a local named `text`. That is easy to confuse with `lang`, which is reused for the sliced section, and with `IntroText`. In the language setter, the label file `ts` is split on newline into `array`, and rows 721 and 583 are picked out. I'm renaming `text` to `fileText` and `array` to `labelLines`. Both are purely local, so no callers or serialized fields are touched.

I'm not restructuring the parsing. I'm also not adding bounds checks for short label files or a missing marker. The comment about rows 721 and 583 stays, because that IndexOutOfRange behaviour is unchanged. A test only needs to confirm that IntroText, TutorialText and CargoBay_ come out identical for an existing language file. Compiling is the main check, since the renames must cover every use inside each method.